The start tests can no longer find dialogs and windows opened by the menu. Those windows now sit under Canvas/GameArea/SafeArea/Menu/Group instead of Canvas/ModMenu, so lookups return nothing and the tests fail. They need to find the windows at their new location again.

This test builds the wood, taps it to open the speed-up window, then taps the diamond button. It finds that button with TouchScreen.Find at Canvas/ModMenu/SpeedBuildWindow(Clone)/NormalSpeedUp/BtnDiamond. Menu pages are probably now parented under Canvas/GameArea/SafeArea/Menu/Group, likely to fit a safe area. So the lookup comes back empty and the tap can't go through. The same prefix change hits the order, mine, VIP area, recharge, gift pack and custom bundle tests, so each of those needs the same fix. Windows under Canvas/ModTip, like the food-material buy dialog, keep their old path.

I only swap the prefix. The rest of the path stays as is, and so do the wait condition (IsBuildFinish, no touch on UI, one page left on ModMenu's stack) and the diamond assertion. UI.ModMenu.Ins is still the page manager, so the Pages.Peek() check should still work. Going through the path again keeps the test tapping the real on-screen button instead of calling the handler directly. The test itself should show that the button is found under the new parent and that the tap still spends diamonds.